Two integration tests each repeat the same boot ritual. They start the game, unregister the log and splash canvas controllers, run 30 frames, then unregister the debug-menu canvas controller. I want that recipe kept in one shared place so the tests stay in step when it changes.

Today each test calls StartTests.Boot and then does the same cleanup inline. It unregisters LogCanvasController and SplashScreenController, whose Update throws every frame because their canvas is missing, and that throw ends the frame's module updates. It then runs 30 frames and unregisters DebugMenuCanvasController. One test pumps frames with PlayerLoopStandIn.RunFrame and the other with its own Run(30) helper. The copies can drift, and each carries the same comment. I'll put a static helper beside Boot in StartTests, since that is where tests already go to boot, and have both tests call it.

The order matters. The debug menu is unregistered only after the frames run, so that order stays as it is. Both tests set Time.captureDeltaTime before the frames run, so the frame pumping runs at the same step as before. In the second test the cleanup now happens before the try block rather than inside it. I need to check that its finally does not depend on those steps. The existing tests passing unchanged is the check that matters.